Three connection-screen problems need fixing, and each needs a test that keeps it fixed. A host who logs in after enough other players are already waiting never sees the "Jouer" button. On the version-mismatch error screen, clicking "Telecharger" does not open the download page in a browser. Hosting with an address that is not a literal IP, such as "localhost", fails silently instead of showing an "invalid IP address" error and leaving the player on the hosting screen. These are ordinary paths, and today they leave players stuck or confused.

The existing connection tests only assert that "Telecharger" is shown. They never click it, so a download launch that fails goes unnoticed. To test the click without a real browser, I write a small xdg-open script into the temp directory and put that directory first on PATH. The script records its first argument to a file next to itself. I delete any leftover file before clicking so an earlier run cannot pass the test. Then I poll with Player.Until and check that the recorded URL starts with "https://". This depends on the launcher going through the shell, which is why the call needs UseShellExecute. It also needs `using System` for Environment.

For the late host, the server probably sends the ready state to the host only when it flips to ready. A host who arrives afterwards never learns it, so the server must also send the current state when the host logs in. The test has two other players join and log in first. It waits until one of them sees "2 / 6 (min)" so the player count has settled, then logs the host in and requires "Jouer".

For hosting, IPAddress.Parse runs before the try in the server start, so "localhost" throws outside the error handling. Moving the listener construction inside the try should let the failure go through the normal error path; I still need to confirm that path shows the exception's "invalid IP address" text. I extend the existing failure test: after returning, type "localhost", click "Heberger", wait for that message, and assert that no ClientScript was attached.